When the ball picks up a gold coin or a diamond during a run, only the level's temporary count for that run goes up. The player's own gold and diamond balance never changes. Pickups should actually pay the player, one currency unit per coin or diamond, so that collecting them is worth something.

Right now SelectLevelDataModule handles EVENT_ADD_GOLD and EVENT_ADD_DIAMOND by only incrementing data.levelTempGold or data.levelTempDiamond. Those fields hold per-run numbers: a new run clears the level's run data, and the end of a run keeps only the best meter. Nothing passes the pickup on to the player's wallet, so collected coins disappear. I am adding a ViewTools.DoConsumption(1, CurrencyType.gold) call in the gold case and a CurrencyType.diamond call in the diamond case, right next to the existing increments. That reuses the project's existing currency path. The other option would be to add the temp totals in one go when the run ends. That would pay nothing if a run is cut short, and it would tie the payout to end-of-run handling I would rather leave alone.

I still need to check how DoConsumption treats its amount. The name suggests spending, so I must confirm that a positive 1 adds to the balance rather than taking from it. I also need to check whether it saves the balance or refreshes the UI on every call, since it now runs once per pickup. A test should collect a few coins and diamonds, then check that the balance grew by exactly that many and that levelTempGold and levelTempDiamond still count as before. I will also update the class summary to mention the payout.